Reorganising a client with ReorgDataInEO enabled is only tested for the case where the central client register does not know the client at all. It is untested when the register already holds a different number for the same client under a different SddId. That case must end with the client holding exactly one number: a new application-specific one, the same in the client's numbers row and in the register. Running the reorganisation again, with the register read fresh from its file, must leave both unchanged. Otherwise clients can collect duplicate or conflicting numbers across reorganisations.

The existing BM15 test sets up client 9446/1 itself, writing the same literal id into every insert statement. Its seeded data is year 2024, ZmsdNr 4751 and an SddId the register does not know. It points SddRegister.File at a temporary file of its own and runs ReorgBM once. Then it copies that file, points the register at the copy, and runs ReorgBM again. It checks that the number 4751 is kept, that the SddId is no longer the seeded one, and that the second run changes nothing. The setup, the swapping of the register file and the cleanup all live in that one method, so a second scenario would mean duplicating all of it.

The case I want covered differs only in what the register already holds before the first run. Rather than copy the method, I'll pull the setup into a private helper that takes the client id and a seed action. The seed runs after the register file is redirected and before the first ReorgBM. The helper returns four strings: the numbers row after each run and the register file's text after each run. The existing test keeps its three assertions on the first two strings and passes an empty seed. Building the OrdnungsbegriffCollection once and putting the id into the SQL and the query by concatenation keeps the two tests separate. The new test uses 9447 so its rows cannot collide with 9446 in the shared database.

For the new scenario, the seed registers 1000000099 for 9447/1, "Gans AG", under a fresh Guid. That SddId matches neither the client's stored one nor anything else, so the register's number belongs to a different identity. The expected outcome is that the client is given a new application-specific number. The next free one after 1000000099 is 1000000100, so the numbers row must start with "1000000100|". I'm deliberately not asserting which SddId it gets, only that the rows agree across runs.

The register side matters as much as the row. Comparing the register file after the first and second runs catches a rerun that appends another entry. Parsing the final file and requiring its root to have a single element, with ZmsdNr "1000000100", pins down "its only one". Neither the seeded 1000000099 entry nor the client's old 4751 should survive as a second entry. Reading a copy in the second run makes sure the register is really re-read from disk rather than served from state the first run left behind.

Whether the reorganisation code already behaves this way still needs a look. The assignment logic may keep the register's number, or leave two entries, when the SddIds disagree. If so, that code has to change alongside this test. The test should be written to the intended outcome, not to whatever the code does today. The helper's finally block still has to restore SddRegister.File and remove the temporary files, including the copy, so a failing assertion does not leak state into other tests.

So the tests should pin down the following. In the unknown-client case, the number is kept, the SddId is replaced, and the result is stable. In the conflicting-register case, the client gets the next application-specific number, the row is stable across a fresh read, the register file is identical after both runs, and it holds exactly one entry carrying that number.